Two problems show up in the diagnosis term template view model. Once it is disposed, the UI manager still holds it through the top-page-changed subscription, so it leaks and can still react to page changes. Separately, removing any template overwrites the user's saved default template with the replacement, even when the removed one was not the default. Both should be fixed, so that disposal fully releases the view model and removing a template leaves an unrelated saved default untouched.

Right now Dispose detaches OnTermChanged and OnTermTemplateChanged from _termManager but never unsubscribes OnTopPageChanged from _uiManager. Its own doc comment admits the UI manager keeps a reference after Dispose, so the object stays reachable and its handler can still fire on a dead instance. The fix is to remove that handler in Dispose with the other unsubscriptions and to update the comment. The subscription is probably made with the same method group elsewhere in this class. That needs a check, because the -= only works if the delegate matches.

In the template-removed handler, after a successful removal the code always reads the "DiagnoseTermSource" parameter, sets it to currentTerm.Name, saves user settings and updates DefaultTemplateName. That silently replaces the user's default whenever any template is deleted. I'll wrap that block in a check that selectedTermTemplate.Value equals eventArgs.Removed.Name, so the default only moves when the default itself is removed. Removing the template from TermTemplates and showing the hint stay unconditional. The comparison is exact string equality, which I'm assuming matches how the setting stores names. Tests should cover three things: removing a non-default template leaves the parameter unchanged and triggers no save; removing the default switches it to the replacement and saves; and after Dispose, raising TopPageChanged no longer reaches the instance.